Adding an IO item to the property grid sometimes inserts the wrong item, or a null one. This happens when the background symbol lookup is slow or when two adds overlap. Each add should insert only its own item. If the lookup does not finish in time, nothing should be added.

Right now `Add` queues `AddSymbol` on the thread pool, which stores its result in the instance field `_tpuPropertyItem` and signals the shared `_dataUpdated`. `Add` waits up to 4000 ms and then adds whatever is in the field, ignoring the return value of `WaitOne`. On a timeout, the field holds null or the previous item, and that goes into `Items`. The late worker can also later set the shared event or overwrite the field while a different `Add` call is waiting. Two concurrent adds share the same field and the same event, so one call can pick up the other's result.

I'll make the event and the result locals captured by the anonymous delegate. Each call then has its own, and a late worker only touches its own locals. When `WaitOne` returns false I return early, skipping `Items.Add`, `SelectRoot` and `Invalidate`. I'm not raising the timeout, because it would only delay the problem. The per-call event is never disposed, which matches how the field was handled before.

A test should simulate a slow `AddSymbol` and check that nothing is added on timeout. It should also check that two back-to-back adds each insert their own item. Separately, the unit-state handler in another IO screen sets `Expanded` on `tpuPropertyItem` in the `NotPresentChangedId` case, where it should use `tpuPropertyItemUnit`. I'm fixing that alongside this.